Saving a new task in the add-task form is fragile. If the save fails, for example because an attached file has gone missing before saving, the error message appears but the form still closes and everything typed is lost. The form should stay open with its input so the user can fix it and retry. While a save is running, a loading indicator should show and a second click on Save must not store the task twice. The automatic code should still come out as the next number ("0003") even when the newest task's code is not numeric.

Right now `Add` in the task form is `async void`, so nothing can await it. It awaits `AddDataAsync` or `EditDataAsync`, then reloads the list page and calls `Close()` no matter what happened. `AddDataAsync` catches every exception, shows "خطأ أثناء إضافة المهمة" and returns normally, so a failed insert still falls through to the reload and close. The comment in that catch even says the exception is swallowed. `EditDataAsync` behaves the same way, and when the task is missing it returns without any signal.

My plan is to have both data methods return a bool and have `Add` return early on false, so the form stays open with its fields intact. In the add path, false is not always right. If the task row is already stored and something later fails, such as a mail step, keeping the form open would let a second Save insert the task again. So the catch returns true when `tbAdd` exists with a non-zero `Id`, and false otherwise. On the edit side, a missing task keeps its current close-the-form behaviour by returning true, and an exception returns false. I am making `Add` return `Task` so it can be awaited. Its callers still need a look to confirm none rely on the void signature.

The tests need to pin down three behaviours. After the first Save click, the form's `loadingPage` field is visible, a second click right away still leaves exactly one `TB_Tasks` row, and the form ends up disposed. If the attached file is deleted before saving, the add error message appears, the form is not disposed after a short wait, `txtTaskName` keeps its text, and no task row exists. Finally, after a task with a non-numeric code like "ب-2", the next auto code is "0003". That test guards code generation against parsing the newest code as a number.